The request-building code in the shared client calls helpers with unclear short names like jR, jI, jy and T. These make it hard to read what the code does, such as adding query parameters or sending the request. Give them descriptive names across the client so the code is easier to follow and maintain.

In this method, each search filter from searchFilters is registered through jR before the parameters already in the url. The query string after '?' is then split on '&' and each name/value pair is registered through jR as well, except a part that has '=' as its first character followed by more text, which is dropped. Elsewhere T sends the request, jI registers an integer parameter and jy checks that a value is not empty. Nothing in those names tells a reader this. Dropbox's "arg" and Box's "fields" and "offset" all go through jR, so it is the general way to attach a named value to the next request. I'm renaming jR to AddHeader, jI to AddHeaderInt, T to SendCommandAsync and jy to CheckNotEmpty. This is a rename only, so signatures and behaviour stay as they are.

The rename has to be applied at every call site in every client, including the Owner.jR and Owner.T calls on the owning client, or the build breaks. Names I'm not touching yet, like LX, K, f and c, probably deserve the same treatment later. No new test is needed beyond the existing ones. At most, one test could check that the url-splitting still registers names and values the same way, including the case with no '=' where the value is cleared.